Whenever the displayed image is set, the viewer refreshes the whole toolbar, which is more work than changing an image requires. Setting an image should refresh only what depends on the image itself. History-dependent buttons should still become enabled as soon as an image is added to history, since history no longer handles that itself.

Right now the image property setter assigns imageA, updates stampingInfo, calls BitmapAChanged, and then calls Root.Toolbar.Update() before Root.CCHostForm.UpdateUI(). That full toolbar refresh runs every time an image is set, even though the only toolbar state tied to the new image is its properties. I'll narrow it to Root.Toolbar.UpdateImageProperties(). I still need to confirm that method exists on the toolbar and covers everything the setter relied on.

The full refresh still has a job: enabling the buttons that need history. History.AddImage leaves that to the viewer. So in RegisterHistory I'll subscribe to Root.History.ImageAdded next to the existing ImageRemoved handler and call Root.Toolbar.Update() from it. That ties the full refresh to the event that actually changes history instead of to every image assignment. I should check whether ImageRemoved also needs to refresh the toolbar. A test should confirm that adding an image enables the history buttons, and that setting an image without adding it still refreshes the image properties.